On the forum management page, the pager control that jumps back to the first page is named as if it were the "last" page control, and so is its click handler. Anyone reading or maintaining the paging code is misled about what the button does. The page-number label code also uses a variable that suggests a start index when it actually holds the one-based current page number. The names should describe what they really do, consistent with the other paged admin pages being cleaned up alongside. Paging behaviour and the "current/total页" label must stay exactly as they are.

Right now `ManagementForum` declares a `LinkButton` called `lblLast`. Its `lblLast_Click` handler sets `DataGrid1.CurrentPageIndex = 0` and rebinds through `DataGridDataSouece`, so it is really a "first page" button. The `lbl` prefix also wrongly suggests a label. The paging-state code agrees with that reading: it disables `lblLast` together with `xyy` when `CurrentPageIndex == 0` and enables them otherwise, which is what a first-page control does. In the load path, `startIndex` is computed as `(int)(DataGrid1.CurrentPageIndex + 1)` and used only to build the "n/total页" text for `gy`. It is a one-based page number, not an index into anything, and the cast is redundant because the expression is already an int.

I'm renaming the field to `LBtnFirst` and the handler to `LBtnFirst_Click`, and updating the `Click` wiring in `InitializeComponent` plus both `Enabled` assignments. I'm also renaming `startIndex` to `pageIndex` and dropping the redundant cast. The same names are going into another of the paged pages: `LBtnFirst` for the first-page button, and `pageIndex` for the one-based counter in the page label. Using one vocabulary across pages is worth more than any clever local naming. I'm keeping the existing names of the other pager buttons on this page (`xyy`, `zhyy`, `LinkButton1`) as they are for now, to keep this change narrow.

The risk is binding. A protected field on a `Page` is populated by matching the control ID in the markup. If the .aspx still says `lblLast`, `LBtnFirst` will be null and `InitializeComponent` will throw when it hooks the `Click` event. So the page's markup probably needs its ID updated to `LBtnFirst` too, and that still needs a look. The same applies to any other markup or code-behind that refers to `lblLast` or `lblLast_Click` by name.

Behaviour should be unchanged. A test should check three things. Clicking the first-page button sets `CurrentPageIndex` to 0 and rebinds. The button and `xyy` are disabled exactly when the grid is on index 0. The `gy` text still reads the one-based current page, then "/", then `PageCount`, then "页". It should also confirm that the page loads without a null-reference error when the event handlers are wired.